The enum domain code in Valdera.Kernel.Domains is cluttered with null checks that cast null to the variable's own type, such as comparing an attribute or a Type or PropertyInfo reference against a casted null. These casts add noise, make the checks harder to read, and look as if they matter when they do not. The wanted outcome is plain null comparisons throughout, with identical behaviour: the same early returns, the same fallback to int as the SQL type, and the same resource lookups. This is a readability cleanup.

Right now several members compare references against null cast to a type. The resource manager lookups check `sqlTypeAttribute`, `rmHolder` and `getRmProp` that way. The member-name resolution does the same with `rmHolder` and the property found by the enum's name plus `memberName`. The cached `_notNullableType` getter and the SQL type computation that falls back to `typeof(int)` when `attr` is missing follow the same pattern. The casts do nothing for resolution: the operands are already typed, so the compiler picks the same comparison either way.

The one point to think through is operator overloading. `Type` and `PropertyInfo` define `==` and `!=`. With a plain `null` literal on the right, overload resolution still chooses those same operators, because the left operand drives the candidate set and `null` converts implicitly. So the behaviour stays identical. For `EnumSqlTypeAttribute` I should confirm it declares no unusual equality operator. It probably does not, and even if it did, the plain literal would bind to it the same way the cast one does. I am not switching to `is null`, because that skips user-defined operators, even though for `Type` a null check would give the same result either way.

The other files changing alongside this one probably carry the same pattern and get the same treatment. No new tests are strictly needed. Existing coverage should still confirm that a missing attribute gives a null resource manager and an int SQL type, and that a missing resource property leaves the result null.